Tooltips never appear in the game, so a locked menu button gives players no hint about what unlocks it. Hovering such a button should show its text again. The tutorial should be able to show its own text on the same button instead of the usual tooltip.

Right now OnTooltip sets _tooltipText to string.Empty on its first line. It then checks whether the text is non-empty, so the display branch never runs and no tooltip ever appears. The comment above it says exactly this. HandleTooltip(string type) is also empty, so nothing can pick between the tutorial text and the normal one. The fix is to drop the clearing from OnTooltip and have HandleTooltip choose the text. If type is "tutorial" it uses tutorial_txt, and any other value uses tooltip_txt.

I keep the choice in HandleTooltip and do not decide it inside OnTooltip. That way showing and hiding stay as they are, and callers decide which text is active. The existing fallback to the raw key when no localized label exists still applies. A test should pin down three things. A locked trade button shows its text on hover. Hiding the tooltip clears it. After HandleTooltip("normal"), the tooltip_txt key shows in localized form.